Admin login and admin updates in the site services are broken. Building the login cookie fails while it collects the admin's role names. The update path at the end of the admin-editing method passes its arguments in the wrong order. Both need to work so admins can sign in and be edited.

In the login path the code builds a pipe-joined string of role names. For each item in member.Roles it looks up a field called "Name" by reflection. The role type probably exposes Name as a property, not a public field, so GetField returns null and the GetValue call throws. I'll switch the lookup to GetProperty("Name"). I could cast to the concrete role type instead, but the code reaches Name through reflection on an item whose static type is unclear, so keeping the reflective lookup is the smaller change. One edge case still needs a look: a role whose Name is null would still fail at ToString.

Further down, the admin-editing method builds a list of update properties and then calls UpdateAdmin(list, key, operationInfo). UpdateAdmin probably takes the key first and the list second, so the call should be UpdateAdmin(key, list, operationInfo). I still need to check UpdateAdmin's signature. A test should pin down two things: logging in yields the expected role string, and an admin update actually writes the listed properties.